When a file is uploaded from an in-memory byte buffer through the legacy HTTP post helper, the progress monitor is never told that the upload has finished. Callers waiting for completion hang or never clean up. They should get the completion callback for buffer uploads too.

The buffer path in the legacy upload code builds a WebClient and calls UploadDataAsync. It subscribes the monitor's OnUploadFileCompleted handler to UploadFileCompleted. That event only fires for UploadFileAsync, so a data upload finishes without ever reaching the monitor. Its only completion signal is lost, and the base class just logs there anyway. The fix is to hook UploadDataCompleted. Its event args are not UploadFileCompletedEventArgs, so I am widening the monitor method's parameter to AsyncCompletedEventArgs. Both arg types derive from it, and it still carries Cancelled and Error for the log line. I prefer this over adding a separate data-completed virtual, because subclasses keep overriding one method. Any existing override that names UploadFileCompletedEventArgs must change its signature, and other subscriptions to the method probably need a check that they still compile.

The test should pin down the observable contract. It calls UploadFileAsync with a byte buffer against the test server, using a monitor subclass that sets an event in OnUploadFileCompleted. Then it asserts the call returns true and the event is signalled within a bounded wait, ten seconds, so a regression fails rather than hangs.